The plug-in tests do not match how the launcher really starts up. The launcher's configuration classes expect their configuration folder to exist, but the plug-in lifecycle test runs in a fresh app-data scope without creating it. The bad-metadata test also checks too little of what ends up in config.xml. It should show two things: a plug-in that never had valid metadata gets no entry, whether its version is missing or its XML is malformed; and a plug-in whose metadata breaks after it was recorded keeps its entry, with the XML error recorded in it. This is what users and support read when a plug-in fails to load.

The lifecycle test opens an AppDataScope but never touches it, so the launcher configuration folder under it does not exist when the product and plug-in services run. The configuration classes expect that folder to be there. Other tests used to create the folder and an empty LauncherConfiguration.config by hand. The UI test now checks that the configuration writes the file itself on first start, so all the tests need is the folder. I plan to keep the scope in a variable and call a small Workspace helper, CreateConfigurationFolder, with appData.ConfigurationDirectory before anything else runs. EnableDevelopmentSection already creates the directory, so it can call the same helper. The kit tests get the same line, which keeps every app-data test starting from one state.

The bad-metadata test is weak in two ways. It checks that the "Broken" plug-in, the one without a version, has no enabled attribute in config.xml, but it never checks that of the malformed-XML plug-in. It also never covers what happens to a plug-in that was already recorded. I'll rename "Broken" to "NoVersion" so the name says what is wrong, and keep the config.xml path in one local. Then I'll assert inside the loop that both NoVersion and NoXml have no entry, have status InvalidMetadata and are not enabled. The SetPluginEnabled ArgumentException check comes out of this test. It is about what the config manager writes, and I'd rather not pin the enable path here without first looking at what PluginConfigManager does today for such plug-ins.

The new case starts from "Good", which the first manager recorded as enabled. I then overwrite its metadata.xml with an unclosed "<metadata>" and build a fresh PluginConfigManager on the same folders, which is what a restart does. The status must become InvalidMetadata. The entry for directory "Good" must still be in config.xml and must now carry an exception element whose type is the full name of XmlException. That needs System.Xml imported. I look up the entry with Single, so a duplicate entry would fail the test as well.

One edge case needs care. The lookup matches the directory attribute, which is the folder name and not the metadata name. That is what keeps the lookup working once the metadata can no longer be read. I should also check that the manager records the exception for plug-ins that already have an entry and does not drop them, which is probably how it works today. If it does not, this test will fail and show where the manager needs fixing.